The two fireworks-detection setting descriptions are mixed up. The "not include" setting reads as "must include", and the "include" setting reads as "must not include", with "包括" repeated. Users see the wrong meaning and may fill in the wrong list. Each description should match its setting.

Right now `NotFireWorksIncludeTypeDescription` holds "分类_烟火检测_必须包括类型…", which says "must include". `FireWorksIncludeTypeDescription` holds "…必须不包括包括类型…", which says "must not include" and repeats "包括". The names and the texts contradict each other. I will give each constant the text its name promises and drop the repeated word. The rest of each string stays as it is: the comma-separated list and the ':' confidence suffix.

I am fixing the strings rather than swapping the constant names. The names are probably referenced by the switch and the detection logic, and renaming would change behaviour, not just labels. The doc comment warns that the switch maps these descriptions to keys of the same name, so any text edit shows up against those exact keys. I still need to check whether saved settings, or anything else that looks up values by the old description text, has to be updated so it isn't silently lost. A test should check that each constant's text matches its name and that the switch still resolves both descriptions.